On the job info page, tapping the client or location button crashes or misbehaves in two cases: the server no longer lists that contact, or the request is refused because the session has expired. A missing contact should open nothing, and a refused request should show the usual session alert.

Today the client and location click handlers await GetContact and push a new PageContact with whatever comes back. GetContact returns null when no entry in the loaded list matches the id, so PageContact is built with a null contact. Any exception from the request, such as an ended session, escapes the async handler unhandled. I'll wrap the call in a try/catch that passes the exception to HandleError and returns when that reports it shouldn't continue. Then I only push PageContact when the contact is non-null. I'm keeping the null return from GetContact rather than throwing, because "not listed" isn't an error worth alerting about. I'll also update its doc comment, since callers no longer hand null on to PageContact.

The test continues the existing job page flow. It removes contact 1002 from the server seed, taps ButtonLocation, and asserts the current page is still PageJobInfo. Then it ends the server session, taps ButtonClient, and checks that the alert contains "Ihre Sitzung ist abgelaufen".